The model tests, like the model classes they exercise, are heavy with wordy comments. Many of them only restate the next assertion. Module members are spelled out in full as basSynolorApp.synolorApp, and parameters carry ByVal everywhere. This makes the tests slower to read and hides the few comments that actually explain something, such as where an expected number comes from.

I want the test file brought into the same compact style as the rest of the project. Keep a note only where the reasoning is not obvious from the code. Every test must assert exactly what it asserts today, with no change in behaviour.

The test class ModelTests covers the model core through several tests. One checks the manual model's sections and validity. Others cover the geometry path under omGeometri, the bar list and the stirrup zones, the anchorage curves, and bar generation from a demand. There are also the input-file round trip and the plan view colouring. Each test resets the application by assigning a new clscaeApp to basSynolorApp.synolorApp and then reads Construction from it. Almost every block of assertions has a comment above it that paraphrases the block, for example "Start and end are put in order" directly before the assertion that Bar(1).xBeg is 8.

Nothing is broken here. The need is readability and consistency. The model classes are being tightened in the same pass: one-line summaries, no ByVal, no explicit default initialisers. The test file should match. Paraphrasing comments go stale whenever an assertion changes. Removing them leaves the assertion itself as the statement of intent, and the Fact method names already say what each test is about.

I keep a comment only where it carries information the code cannot. The stirrup zone gets a worked figure: 2 legs of φ12 at s150 give 2·π·12²/4/0.15 = 1508 mm²/m, and 0 beyond 6 m. That explains a magic number, so it stays, just shorter. The same goes for the generation check that 2500 mm² needs 8 φ20 = 2513 mm² with at most 4 per group, and for the Aso note on the 10 m and 1 m bars. The class summary and the Manual helper's summary shrink to one line each. Manual also drops ByVal on n and l. VB passes by value by default, so that is purely cosmetic.

Replacing basSynolorApp.synolorApp with plain synolorApp relies on VB making module members reachable without qualification. That holds only if the test project sees basSynolorApp's namespace the same way. It probably does, since the tests already use other project types unqualified. I still need to confirm that no local or class member named synolorApp would shadow it. I use the short form in Manual, in the round-trip test's save, reload and Construction lookup, and in the plan view test.

The model-side edits need a closer look. Replacing New clsCheckJN(True) with the parameterless constructor for omSLSCrackControl, omSLSCrackWidth, omArmeringOk, omArmeringUk and omBygel is only neutral if clsCheckJN's parameterless constructor starts at True. I have to check that before relying on it. The tests depend on those edges being on: bars on both edges and stirrup zones are expected to count. Likewise, dropping the 0 default from clsBendingList.xBeg assumes clsFlyttal's default value is 0. Removing the = False and = Nothing initialisers on Boolean and String fields changes nothing, because those are the type defaults.

Since no assertion changes, the whole point of the test run is that it stays green with the same values. Three tests matter most for this. ManualModel's validity sequence flips Valid to false and back to true as NoOfSections goes 5 → 1 → 7. The round trip through InputParam.Save and Load must still come back Valid. The stirrup zone's 1508 mm²/m is the one that would expose a changed default on omBygel. If any of these fail, the cause is one of the constructor-default assumptions above, not the comment cleanup.